New configuration schemes open with clock-change dates that do not fall on the last Sunday of the month. The Time and Date page should show both the advance and the retard date of a fresh scheme as the last week, so default daylight saving follows the usual last-Sunday rule.

The default action dates in PMU build a yearly Sunday-matching date whose Day marks the start of the last seven days of the month. The advance date takes GetDaysInMonth(2001, 2) - 6, which is February and gives day 22. The retard date takes GetDaysInMonth(2001, 9) - 6, which is September and gives day 24. Both dates are used for March and October, which have 31 days. So the Sunday match starts three days early for the advance and one day early for the retard, and can land on the second-to-last Sunday. I will pass months 3 and 10 so each day becomes 25, and I will fix the comments to match. I am keeping this small fix and not reworking how the week is encoded, since the page probably derives its week ordinal from Day.

A test should pin down what the user sees. A new AMI scheme's Time and Date page should show "Ordinal last" in both cbAdvanceWeek and cbRetardWeek.